The farm board needs a daily treasure chest spot. A script action should be able to place the chest on its spot. One tap on the spot opens the chest and pays out the chest's loot as doobers, and a second tap does nothing. After opening, a new chest must not appear before a day has passed. Players get a once-a-day reward this way.

The "SpawnTreasureChestAction" script action, with the spot's GameObject name as param1, probably leads to a call like SpawnTreasureChest on that spot; I still need to check how the action finds the spot and whether it forces the spawn. The spot reads its ProtoTreasureChest by treasureChestId and instantiates the chest prefab as a child. A tap, and only a tap, rolls the chest's loot table through LootTableManager, creates doobers for each item, destroys the chest and records the open time. The day's cooldown is kept in the spot itself, which keeps it simple. The edge cases are a second tap on an empty spot, which must return false, and a non-forced spawn inside the cooldown, which must be a no-op. Spawning when a chest already exists must also do nothing.

The test data needs a "daily_chest" proto pointing at a prefab and a loot table that gives a fixed 40 coins. The test should pin several things. The script completes after one frame and leaves one child under the spot. The first tap returns true and the second returns false. After the doobers settle over 300 frames, coins rise by exactly 40 and the child is gone. A non-forced respawn right afterwards leaves no child.